Saving a user marked as New under a team currently drops them from that team instead of adding them. A user who already belongs to another team never joins the new one. Saving a New user should update their record and place them in the target team while keeping their existing memberships.

In the save loop, the New branch calls RemoveUserFromTeam with user.ParentTeamId, then checks GetUserTeamsNumber. Only when that count is zero does it run the Users update. That reads like delete handling copied into the New case. The result is a user who is never added to the parent team. If they already belong to another team, even their Users row goes unwritten.

The New case should mirror the add flow. I'll always run the DBHelper.GetUpdate update on Users. Then, if IsUserBelongsToTeam returns false for user.Id and ParentTeamId, I'll call AddUserToTeam. The membership guard keeps a re-save from inserting a duplicate team link. Other memberships are left alone, so a user in "dev" who is saved as New under "web" ends up in both. A test should pin exactly that, comparing GetDirectUserTeams against {dev, web} regardless of order, and also check that SaveAllUsers returns true.